The text box's render method uses unclear local names: the blinking cursor string is called "later" and the masked password string is called "out_". Because of this, the drawing logic is hard to follow. The locals should get names that say what they hold, and the box should still draw exactly as it does now.

In render, the string that is either empty or "_" gets set when DateTime.UtcNow.Millisecond % 500 is above 250 and the box is selected. It is then appended after the text in both the password and plain branches. It is named "later", which says nothing about it being the blinking cursor. The string built one asterisk per character of m_text is named "out_", which reads like a workaround for a keyword. I'm renaming them to cursor and masked. This is part of a wider pass where I also give the render scene's camera arrays and pass variable readable names.

I'm only renaming locals and keeping every expression the same. That includes the blink condition, the gray color when the box isn't selected, the m_savedPassword branch and the renderText arguments. So there's nothing else in the class to update, and no callers can see the change. I'm not touching the blink timing or the masking loop, even though they could be written differently, so the change stays purely cosmetic. A test, or just a visual check, only needs to confirm three things: the cursor still blinks while the box is selected, the password shows one asterisk per character, and unselected boxes still draw gray.